The text annotation class in the WPF charting annotations code does not match the rest of the charting layer. Its property setters still raise changes through the older `NotifyChanged` call. Its constructor still sets the initial black colour with a direct `ToMediaColor()` call on `ColorRD`, while the surrounding code already converts between `ColorRD` and platform colours through the shared internal extension helpers. The class should use the same change notification and colour conversion as the rest of the layer. Behaviour must stay the same: text starts black, and every property change still notifies listeners.

Right now the constructor creates the font and shadow and then calls `SetColor(ColorRD.Black.ToMediaColor())`. Every setter (visibility, font, vertical and horizontal alignment, colour, shadow, multi-line text alignment) ends with `NotifyChanged(this, this, 0, "")`. Other charting code is being moved to clearer names, such as `RenderState.Ambient`, `CalculateGradient`, `CheckTransparencyPass` and `Material`. Colour and font conversion there goes through `global::ElvaRo.Common.InternalExtensions.InternalExtensions` (`ToColorRD`, `ToSharedFont`), so this class is out of step.

I'll change each setter to call `OnPropertyChanged(this, this, 0, "")` with the same arguments. I'll change the constructor to convert black with `InternalExtensions.ToPlatColor(ColorRD.Black)`. I'm using the fully qualified `global::` form so the call resolves to the same helper the other files use, with no new usings or aliases. Keeping the argument list identical means listeners get the same payload as before. Before I commit, I still need to confirm two things. First, that `OnPropertyChanged` on the base type takes this four-argument form and behaves like `NotifyChanged` did. Second, that `ToPlatColor` returns the colour type `SetColor` expects. The font setter is worth a close look, because it notifies after the branch that assigns `FontInternal`, and that order has to stay.

For tests, I want a new annotation to report black text. Setting each of the seven properties should fire exactly one change notification with the annotation as both sender and source. Any other code that still calls the old `NotifyChanged` on this type probably needs the same rename, and I'll search the project for it.